The Host networking class is hard to read and carries clutter. Boolean checks compare against a local variable named `Debug` that is set to true, as in `Automatic == Debug` and `RacingPlayers[i].Human == Debug`. That local hides UnityEngine's Debug class inside those methods and leaves readers wondering what the comparison is for. Some list copies are also declared as null and then assigned on the next line for no reason. I'd like the class cleaned up so the logic reads directly and behaviour stays exactly the same: automatic level-select start and the debug GUI labels must not change.

Right now `FalseUpdate` declares `bool Debug = true` and then checks `if (Automatic == Debug)` before it considers starting `StartLevelSelect`. `OnGUI` does the same inside its `DebugMode` branch and compares `RacingPlayers[i].Human == Debug` and `SP[i].Human == Debug` to decide between the host/client labels and the bot labels. Comparing a bool to a constant true is the same as testing the bool itself, so all three conditions can become plain `Automatic`, `RacingPlayers[i].Human` and `SP[i].Human`. I can then drop the two locals. Dropping them also stops the local from hiding UnityEngine's `Debug` class in those scopes, so a `Debug.Log` added there later will work as expected.

`RemovePlay` and the waiting-player removal both declare a list as null and assign it on the next line. I'll declare and initialise each in one statement. Each list is still built from `RacingPlayers` or `WaitingPlayers`, has one entry removed with `RemoveAt`, and is turned back into an array, so nothing changes in behaviour there.

I'm not adding a shared helper or renaming fields. The other networking classes are getting the same style of cleanup: `Race_Host` has the same `== yeah` pattern, and the clients have the nested casts on `transform.GetComponent`. Matching that keeps the classes consistent without reworking how they work. I should look through the remaining files of this kind for any other `== Debug` or `== yeah` comparisons so they are all handled the same way. I'll also check that nothing else in this class depended on the local `Debug` name. Only these three conditions appear to use it.

There is one edge case. If `Human` or `Automatic` were ever a nullable or non-bool type, the bare condition would not compile. They read as plain bools, so the compiler will catch any mistake. A test should confirm three things. Automatic mode still starts level select once `RacingPlayers.Length >= MinPlayers` in the `Lobby` phase. Non-automatic mode does not start it. The debug labels show "[HOST]" or "IN-RACE [HOST]" for the human racer whose `networkRep` matches the host, and the bot labels for non-human entries.